Cancelling a Java install task has no effect if it happens before the download begins. The task then downloads the archive and goes on to unpack and install anyway. A cancel should always stop the task before unpacking, whenever in the task's life it arrives.

Right now Cancel reads the volatile downloader field and calls Cancel on it only if it is non-null. The run path creates the FileDownloader, assigns it to downloader, waits for the result, sets downloader back to null, and throws AppInterruptedException only when result.Cancelled is true. So a Cancel that arrives before downloader is assigned finds null and does nothing. The download then runs to completion and the task proceeds. A Cancel that lands between the result coming back and the check is lost the same way.

I'll add a volatile cancelled flag that Cancel sets unconditionally. The post-download check then throws when either the flag or result.Cancelled is set. Checking the flag before starting would still miss the window between that check and the assignment, so checking it afterwards is what guarantees we never unpack. The download may still run wastefully, but correctness matters more here. A test should call Cancel before the task starts and assert that AppInterruptedException is thrown and nothing is unpacked.